The mall's magic-core tab (魔晶) cannot be relied on to sell a skin such as 武者装 for its magic-core price. A player who has enough magic cores should be able to pick the skin, see its details and buy it, with the server told about it and the displayed balance updated. A player who has too few should get the "not enough currency" tip (您身上的货币不足), and nothing should be sent to the server.

The shop tests already drive the store through the map sidebar and check the game traffic for LSSPROTO_SHOP_FUNC. No test yet covers buying from a tab priced in magic cores, and the client side of that path probably needs work so that a skin cell on that tab opens the skin info view, goes through the buy dialog and is charged against the magic-core balance instead of another currency. I still need to look at how the store decides which currency a tab uses and where the "not enough" check lives.

With the test account's 30 magic cores and a 20-core skin, I want one purchase to go through and a second to be refused locally. The client check compares the price against the magic-core balance, not a generic currency. The refusal must stay on the client: it shows the tip and sends no request. After the purchase, the server's LSSPROTO_UPDATE_PLAYER_FUNC drives the Txt_MagicCore display down to 10. That is the value the second attempt is checked against. The client must not deduct it by itself.

The test pins three things. The skin name shows in Com_SkinInfoInStore. The shop request, the player update, the balance of 10 and the tip come in that order. LSSPROTO_SHOP_FUNC is sent exactly four times: tabs, goods, the magic-core goods and the one purchase. That count is what proves the second click sent nothing.